The form-control builders (group box, label, list box, check box, drop-down, scroll bar, option button, spinner) each take their own control-context object to choose the run language, the UI font and the localized caption. This duplicates culture information the workbook already carries elsewhere. It is also why the builders disagree on which member they read. The builders should take the workbook's shared culture/format description so that language-dependent output comes from one source. The Japanese, Chinese and default results must stay exactly as they are.

Today `GroupBoxShapeFactory` receives a `ControlContext`. It sets the text run's `Title` from `Context.Culture` and fixes `Description` to "en-US". `FontName` and `LocalizedName` switch on `Context.Language` against `ControlContext.LanguageCodeId.JaJp` and `ZhCn`. Japanese gets "Meiryo UI" and "グループ", Chinese gets "Microsoft YaHei UI" and "分组框", and everything else gets "Segoe UI" or `DisplayName()`. The sibling builders do the same, but they read different members: some read `Language`, the spinner reads `LanguageCode`, and several read a member called `ce`, which is an unclear name.

I want the builders to depend on the shared `InvariantFormats` type, which already describes the workbook culture, and stop using a separate context type. For the group box this means three things. The constructor takes `InvariantFormats`. The run `Title` comes from its `Name`. The switches use `LanguageCode` with `InvariantFormats.LanguageCodeId.ja_JP` and `zh_CN`. I am not adding new enum values or behaviour. I only re-point the lookups so that the font, caption and run-language choices stay the same. The spinner already switches on `LanguageCode`, so that name fits what I am moving toward.

Every other builder and `ControlBuilderBase` itself has to accept the new type. So does whatever constructs these builders, which probably passes the workbook's format object. That call site still needs a look. Tests should check, for each of ja-JP, zh-CN and an unrelated culture such as en-US, that the group box gets the same font name, localized caption and run `Title` as before. They should also check that the alternate language stays "en-US".